The project-file loader reports failures through an inherited field with an unreadable name (`amfs`). The field should have a clear, descriptive name, so that anyone reading or extending the import path can see at once where the error message goes.

In this loader there are two places that set the inherited `amfs` field. One is the branch that does not go on to `LoadProjectFile`; it builds a long multi-line message from several `EncodedStringTable` entries joined by blank lines. The other is the `FirmwareException` catch, which stores the exception's message and returns. The name says nothing about its purpose. Sibling members on `ImportOperation` have the same problem: the STL importer appends to `amfr`, which is probably a list of warnings. I am giving these members meaningful names across the codebase: `ErrorMessage` here and `warningMessages` in the STL importer.

The field is declared on `ImportOperation`, so the rename has to happen there and at every other reader and writer, including the code that probably shows the message to the user. Those still need a look. I keep the message text and the control flow exactly as they are. A build is the main check. A test could confirm that a `FirmwareException` still comes out through `ErrorMessage` with the same text.